When a frame application sends UI messages to a DTM through the interactor layer, the begin entry in the call log does not carry the DTM's own method name, BeginSendMessages. That makes these calls hard to find and match with other entries. The log should name the DTM method and record the request list as its parameter.

BeginSendMessages on the interactor creates an async call interactor and passes BeginXyzPga a lambda, (r, p, c, s) => WrappedObject.BeginSendMessages(r, p, c, s). BeginXyzPga probably takes the logged method name from the delegate's target method. For a lambda, that method is a compiler-generated one with a mangled name, not the DTM's BeginSendMessages. Passing the method group WrappedObject.BeginSendMessages binds the delegate straight to the wrapped DTM's method, so its name and identity reach the logger. The lambda adds nothing. The delegate is invoked immediately, so binding WrappedObject when the delegate is created behaves the same as reading it inside the lambda. The method group should still convert to the expected delegate type even though asyncState has a default value, but the compiler will confirm that.

To test it, the sample DTM has to actually implement IDtmUiMessaging and return itself from DtmUiMessaging. Today that property returns null. Its BeginSendMessages completes on a worker thread and answers with an empty list. A request type it can send is also needed. The test sends one request through the interactor. It then checks that exactly one Begin async entry is named "BeginSendMessages" and that its single parameter is typed FdtList<DtmRequestMessage>.